The UK entry in the country location list sits east of Greenwich, while London is at about 0.1278° west. Anything that uses these coordinates, such as distance or map placement, puts the UK slightly wrong. The UK coordinates should point at London's real position.

The `locations` list in the `TelreDor` namespace gives each `CountryLocation` a latitude and longitude in signed decimal degrees. Other entries use a negative sign for the southern hemisphere, for example Fiji at -18 and New_Zealand at -41 latitude, so west longitudes must be negative too. The UK entry has Longitude 0.1278, which is east of Greenwich. London lies just west of the prime meridian, so the sign was dropped. The fix is to make the UK longitude -0.1278. France, Benelux and the southern-hemisphere entries look consistent, so I leave them alone.

The error is only about 0.26 degrees, so it will rarely change anything visibly. It could still change a nearest-location result near the boundary, or shift a map marker. Whatever reads `locations` probably does not need to change, but I should check for any cached or duplicated copy of the UK coordinates elsewhere. A test should confirm that the UK entry's longitude is negative, about -0.1278.